The parameter page can crash when the tree's selection is cleared. The super-authority grouping also sometimes fails to save. Before an import or refresh the unsaved-changes flag is cleared before the save runs, and saving the machine parameter file always reports success even when the XML write fails. The page should not crash, it should actually save pending authority changes, and it should report only real save results.

In the tree selection handler I call ParaTreeView.SelectedValue.GetType() before the existing null check inside that branch, so a cleared selection throws. The fix is to return early when SelectedValue is null. In the refresh/import path, RefreshValue is set to false and then SaveSuperAuthorityChange runs. That method probably checks RefreshValue, or the save logic depends on it, so the order defeats the save. Swapping the two lines keeps the flag set until the save has run. In the machine save, I assign flag from XmlWriteForDataSet and then overwrite it with true while still marking MachineSaveReasult "true" and clearing RefreshValue. So a failed write looks like success, and the pending edits are forgotten.

Instead of changing the writer, I gate the success bookkeeping on the returned flag and stop forcing it to true. On failure RefreshValue stays set, so the user can retry. The sibling page has the same three defects and needs the same fixes. Tests should cover a null selection, a failing XML write that keeps RefreshValue true, and a refresh that does persist authority changes.